The completion ranking by recently chosen keywords builds a whole new list through a LINQ query on every request. It should reorder the existing `items` list in place instead. The code comment and the ranking test should state only the ordering guarantees the code really gives.

Right now the completion items are sorted by descending `Score`. When `RecentMatchedKeywords` applies, they are then reordered with `OrderByDescending` on `recently.IndexOf(item.Text)`, which replaces `items` with a new list from `ToList`. That LINQ sort is stable, so items with equal recency keep their score order. The comment says so, and the test asserts it for the items after the top two. I plan to replace the LINQ sort with `items.Sort` and a comparison that puts the higher index first, so items not in the list (index -1) still fall to the bottom. A drawback is that `IndexOf` now runs on every comparison instead of once per item, though the recent list is probably short.

`List.Sort` is not stable, so I cannot keep the claim about tie order. For equal recency indexes, including every item outside the list, the earlier score order may be lost. This is a real loss of ordering, not a neutral detail, so I state it in the comment. The test should still pin down that later-chosen keywords rank first ("count" before "customers"). I have to drop its assertion that the remaining items stay in descending score order.